The timp-processing FILTER_8 block builds its config, group and macro strings from symbolic block, message-ID and parameter enums (uIXDEZOMsg, uIXDEZOMsgID, uIXDEZOParameter). The text these methods produce is a wire format a device reads. Because it depends on those enum definitions, it could shift silently if the enums are renumbered, reorganised or dropped. We want the numbers written out and matched fixed in this class itself: block 11, message ID 11, parameters 1 through 7 for type, fcy, gain, slope, sft, bw and enable. The same numbers must keep round-tripping through the macro lookup.

Right now GetEPAConfigString(ref string) builds a prefix of the block number and the ID, both in decimal, from uIXDEZOMsg.IXDEZO_BLOCK_TIMPPROCESSING cast to ushort. The two-argument overload then appends seven lines to configString. Each line has the prefix, then the FILTER_8 message ID from uIXDEZOMsgID, then a parameter number from uIXDEZOParameter, then the current value, and ends in "\r\n". GetEPAGroupConfigString overwrites configString with "block,ID". GetEPAMacroString answers only when subBlockNumber equals the block number. It switches on parameterNumber and writes "prefix,value", and the block and parameter numbers are not repeated.

The problem is that every number that reaches the output comes from an enum's underlying value, not from this class. The protocol needs the device to see block 11, message ID 11 and parameters 1 to 7, in the order type, fcy, gain, slope, sft, bw, enable. Nothing here ensures that. A renumbering or removal of one of those enums would change or break the emitted strings without any change to this file. The same pattern is being replaced across the other protocol classes: User_Agent becomes 9, TIMP017Telco_Rx becomes 47, SB3 becomes 3, and so on. So this block should follow suit rather than be the only one still tied to its enum.

I'll write the values as literal (ushort) constants at each use site. The cast keeps the formatted output in the same decimal text form it has now. I could define local named constants or a small private enum in this class, and that would read better. But the rest of the sweep uses inline literals, and keeping this file the same makes the cross-file review simpler. The existing comments already explain what each slot means, so the literal is not left unexplained.

A few details need care. The switch is on a uint parameterNumber while the case labels are (ushort) constants. That still compiles because constant ushort converts implicitly to uint, and the labels 1 to 7 stay distinct. The comparison of subBlockNumber with (ushort)11 behaves as before. The message ID and the block number both become 11, which I need to confirm against the protocol. The old code took them from two different enums, so their being equal is not a given. A parameterNumber outside 1 to 7, or any other block number, still assigns nothing, and per the existing comment the result stays empty. GetEPAGroupConfigString still overwrites and still has no trailing comma.

In the other files I should look at each comparison to check it still compiles after the swap. One of them compares a value cast to Definitions.SubBlockNumber against the bare literal 3. C# only converts the literal zero to an enum implicitly, so that line probably needs a different cast to build. I'll also check whether anything else in the project still uses the enum members that this file no longer needs before anyone removes them.

A test should pin the exact text. With ID 7, GetEPAGroupConfigString should give "11,7". GetEPAConfigString should give seven lines, each starting "11,7,11,", with parameters 1 through 7 in the order above, and each line ending in the matching FILTER_8 value and "\r\n". For GetEPAMacroString with subBlockNumber 11, each parameter from 1 to 7 should give "prefix,value" for the right field. Parameter 8 or subBlockNumber 12 should leave the macro string empty. Ideally the test also compares against strings captured before the change, to show the emitted bytes did not move.